Keys written by the Prefs storage layer currently share the PlayerPrefs namespace with keys that scripts write to PlayerPrefs directly, so the two can collide or get mixed up. Storage-owned entries should live under their own distinct key space, and stored data and tests should follow.

Right now StoragePrefs maps each storage key one-to-one onto a PlayerPrefs entry. HasKey, GetValue and SetValue all pass the raw key, such as "StoreKept" or "Parameter.Test.Counter", straight to PlayerPrefs. Any script that calls PlayerPrefs itself with the same name reads or overwrites the same entry. Nothing in the stored data tells the two apart. Only the storage layer knows its keys, so I namespace them there with a fixed prefix, "Storage.", held in a public constant. Changing every caller's key names would spread the fix around and still leave nothing to enforce it. GetValue should go through HasKey so the prefix is applied in one place. The null-deletes path must use the prefixed key as well.

Raw PlayerPrefs reads in the rule tests now look up "Storage.Typed" and "Storage.StoreKept". The job tests that seed or inspect prefs files need the prefixed names too, for Parameter, Route and Timer keys. A test should confirm that a round trip through storage still returns the typed value and that the unprefixed key stays absent. Data saved before this change under bare keys is probably no longer found and still needs a look.